Property code completion stops compiling once the rest of the completion layer moves to a new entry type. The property-expansion override still builds and returns the old metadata entry type, while the member providers (for example `MemberCodeProvider.GetMemberCode`) now hand back the replacement type. The expansion should produce the same entries as before: the property itself, plus a field or getter for read access and a setter for write access. Each entry keeps its label, image and scope, but it should now be of the type everything else consumes.

Today `InternalGetExpansion` builds a StringBuilder describing the property, counts how many entries it needs, and allocates a `b.MetadataEntry[]` of that size. Slot 0 is the property itself. For read access it fills `result[access]` with either a field entry labelled "f" plus the last identifier, using `b.EntryKind.Field`, or a getter labelled "Get" plus the name, using `b.EntryKind.Method`. For write access through a method it fills `result[assign]` with a "Set" entry. Every extra entry gets `ScopeKind.Member`. The doc comment's example, a read/write `Count`, yields three entries.

The problem is purely the entry type. `MemberCodeProvider.GetMemberCode` now returns `Configuration.ParseOptions[]`, and the completion consumers probably expect that element type too, so this override has to match. I also need to check the base declaration of `InternalGetExpansion`; it probably changes in step, and otherwise the override will not compile. The name `ParseOptions` is unclear for what is really a completion entry, but it is the type the surrounding code uses. I could keep building `MetadataEntry` objects and convert them at the boundary, but that leaves two parallel entry types and adds a copy step for no gain. So I will change the return type, the array allocation and each `new` to the replacement type, and leave the indexing logic, labels and format strings exactly as they are.

I need to confirm that `Configuration.ParseOptions` exposes `Label`, `DisplayImage` and `DisplayScope` with compatible types, plus any other members this method sets further down. A test should expand a read/write property with a method getter and setter and assert three entries: the property, "Get<Name>" and "Set<Name>", each with the expected image and member scope. A field-read case should yield "f<Name>" with the field image.